The accounting document code still gates features on old, fine-grained licence module names, but the module list has been regrouped into broader modules. The check for past unauthorized due dates and the loading of parcel data should follow the new groupings so they switch on with the right module.

Right now SetParametriAutorizzazioni only flags past unauthorized due dates (IsScadenzePregresseAutorizzazioni, derived from ScadenzeApertura) when ModuliGestionali.Autorizzazioni is enabled. The withholding-tax loading step only reads parcel data through DatiParcelleDataLayer when ModuliGestionali.VenditaServizi is enabled. Those names belong to the old module breakdown. Elsewhere in the project the same regrouping maps, for example, Vettori to Trasporti and ScontrinoFiscaleTradizionale to ScontrinoFiscale. So these two checks should point at AutorizzazioneScadenze and Servizi.

I am only swapping the enum member passed to LicenseHelper.IsEnabled. The logic inside each branch stays untouched, so nothing else in this file changes. I could keep aliases for the old names, but that would leave two names for one module, which is harder to follow than a single set. Some other old names may still be referenced outside these files, and those still need a look.

A test should check two things. With AutorizzazioneScadenze on, the past-due-date flag is computed. With Servizi on, SetDatiParcelle receives the result of parcelleDAL.Read for the document type and id.